This level definition still uses the old terrain vocabulary: the `GameParameter` namespace and the field kinds `banned`, `fuel`, `ravine` and `star`. The rest of the level set is moving to the current names in `RTSGameParameter`, where field types and surfaces are called things like `Wall`, `NoGround`, `Sand` and `Resource`. This map needs to be brought in line so it builds against that vocabulary. Its layout must stay exactly as it is: the same circles, cores, rings and resource patches in the same places. The comments should describe the map in the new terms too.

The map is built in one method. For each i from -2 to 2 it lays out a row of circle pairs along the top edge, and the matching southern/northern pairs. Each pair has a small core with radius `scale * (3 + i * i)` that sets `f.Type` to `Field.FieldType.banned`. Around it sits a larger circle with radius `scale * (8 + i * i)` that sets `f.Surface` to `FieldSurfaceType.fuel`. After that come a big `fuel` circle, a `ravine` circle, three little lines of `fuel`, two more `banned` circles of radius `scale * 4`, and two 3x3 blocks of `star` patches, each mirrored onto four positions. The file also imports `GameParameter`, even though every surface assignment already spells out `RTSGameParameter.FieldSurfaceType`.

The problem is only naming. The shared parameter and field types are being renamed, and the other level files are switching in step: `nopassable` and `Obstacle` become `Wall`, `passable` becomes `Free`, and `Dirt` becomes `Mud`. I need this file to follow the same mapping. `banned` becomes `Wall`, `fuel` becomes `NoGround`, `star` becomes `Resource`, and `ravine` becomes `Sand`. The `using` directive needs to point at `RTSGameParameter`. I'll keep every coordinate, radius and loop bound untouched, because the goal is to leave the map's geometry unchanged.

I'm choosing a plain rename rather than a compatibility layer, such as aliases for the old member names in the enums. The other level definitions are already being edited directly, and one vocabulary is easier to maintain than two. The `ravine` to `Sand` mapping is the one I want to double-check. Sand has to be the surface that plays the role ravine did; otherwise the centre circle changes meaning. Any cost or speed effects the engine attaches to each surface probably need a look to confirm the renamed values behave like the old ones.

The ordering inside the first loop matters for one subtle case. The core sets `Type` first, and the larger ring afterwards only touches `Surface`. So fields inside the core end up both `Wall` and `NoGround`. The comment explaining that the smaller circle's Type survives still holds, so I'll only reword it to the new names. The same goes for the other comments: "star patches" becomes "resource patches", and "Banned cores" and "fuel rings" become "Wall cores" and "NoGround rings". The bounds they quote, such as radius 1.5 to 3.5 and 4 to 6, and `XSize - 5 + i` giving x = 74..76, do not change.

Beyond this file, the enum definitions and any code that switches on surface or field type need to use the new names. That includes rendering, pathfinding and resource harvesting. Other level files that import `GameParameter` or use old member names must be converted in the same pass, or the build breaks. I still need to check whether anything serializes these values by name, because saved maps would then need migrating.

For testing, the first check is simply that the project compiles with `GameParameter` gone from this file. Beyond that, a test should build this level and assert a few fixed fields. A field at a core centre should be `Wall` with surface `NoGround`. A field in a ring but outside its core should keep its original type with surface `NoGround`. The cell at (5, 13) and its three mirrors, and the inner patch at (50, 29) and its mirrors, should have surface `Resource`. The centre circle should come out as `Sand`. Comparing a full dump of types and surfaces before and after, with the old names mapped to the new ones, would pin down that the layout is identical.